The year-picker UI tests in WorldHolidays can hang forever. When they spin the year wheel looking for a target year, a wheel that never shows that year (because of a picker bug or an unexpected screen) traps the test in an endless tap loop. The tests should give up after a bounded number of taps and then fail clearly.

Right now PickYear taps the wheel's edge entry again and again until the wheel contains the requested year. The edge is index 0 when the year is below the middle entry at index 3, and index 6 otherwise. The wrap-around test does the same thing with index 0 until "2010" shows up. Both loops have no exit except success. The picker code is being reworked alongside this: the day selector gets its own data source, and SelectedItem now raises SelectionChanged. So a regression here is plausible, and if it happens I want a test failure, not a stalled run.

I will turn each while into a for loop capped at 50 turns, keeping the same tap logic. Once the cap is reached, control falls through. PickYear then taps a year that is not on screen, and the wrap test's Assert.Equal compares against the wrong wheel, so the failure surfaces through existing steps. I chose this over a timeout wrapper because it needs no new helper and changes no assertions. Fifty is my guess at a comfortable margin over any real spin. The tests still pin down the same wheel contents, including 2050 wrapping to 2010.